Three text-formatting problems need fixing. Fractional numbers lose their decimals: 2.5 shows as 2. They should show one decimal in French format, and whole values should show no ",0". The "icon:goldensavage" tag renders as the golden sprite followed by the literal word "savage" instead of its own sprite. When rich text has several links, every link ends up pointing at the first URL. Double-quoted href attributes are also not matched reliably. Places that animate whole-number counters should still show integers.

Today the float overload of GetCleanNumber casts to long and delegates to the integer version, so any fractional part is dropped. I want it to format with "n1" under the fr-FR culture, then strip the decimal separator followed by "0". With one decimal place, that pair can only appear at the end, so 3 becomes "3" and 2.5 becomes "2,5". I am not reusing the long path because that path is the truncation. One caller, the pack value tween in RewardsView, passes a float but really wants an integer counter. It needs an explicit (long) cast so it keeps its current output.

The icon chain replaces "icon:golden" before any longer tag that starts with the same text. So "icon:goldensavage" is consumed as golden and leaves "savage" in the text. Putting the goldensavage replacement before the golden one fixes this.

The href regex has an alternation precedence bug. The `|` splits the whole pattern, so the second branch matches any double-quoted string anywhere, not just an href inside an anchor. Grouping both quote styles inside a single non-capturing group fixes that. The other bug is in the loop: each iteration calls the static Regex.Replace, which rewrites every anchor with the current href. The first iteration therefore stamps the first URL on all links. Replacing only the first remaining anchor per iteration, through an instance Regex with a count of 1, pairs hrefs with anchors in order.

Tests should cover:
- 2.5f gives "2,5" and 3f gives "3".
- "icon:goldensavage" yields the goldensavage sprite.
- Two links with distinct single- and double-quoted hrefs keep their own URLs, including relative ones prefixed with WEBSITE_URL.